The title window is in the game but players cannot reach it: nothing opens it, so owned titles cannot be seen, worn or removed. The role window should offer a "称号" tab after "背包". It should show the titles in a grid, with the owned ones first and then the next war-god level. The selected title's attributes and duration should be shown, along with a preview of the hero in the gear they wear. A cell's check should wear the title and a second click should remove it. When the server replies to the window's talk, the grid should be rebuilt. Tests should cover this path.

Today the role window opens from the role icon on the world screen and shows a bag tab. The title window exists but nothing opens it, and the mount toggle test class says so in its summary. The handler for RES_ICON_TALK replies knows the mall's VIP picture, "BossReliveTime" and "FunctionLevel". It has no case for the title window, so when the server answers the window's "TitleWindow" talk, nothing happens.

The window already calls itself a tab: it is addressed as "称号" content under the role window's AfWindow. So I want to add it to the role window's tab list rather than give it its own entry point, and the role window then shows "背包" and "称号". For the reply I add a "TitleWindow" case that calls UpdateAfWindow("角色", "称号", "RefreshTitleItem", text). This is the same pattern the boss refresh uses, so the reply reaches the tab through the window that hosts it, and no separate window lookup is needed. Where the tab gets registered still needs a look, and that is not in the test file.

The preview needs textures for the cloth, the weapon and the wing. The test asset server currently stores every asset file with File.ReadAllText. That is fine for text assets, but it probably mangles binary images, so a texture would never load. I switch it to File.ReadAllBytes. Without that change the preview cannot be checked at all.

The test needs a hero who wears gear with a look. BagBreakDownTests already builds RES_ITEM_DESP and NOTIFY_ITEM_CHANGE messages and opens the bag, so I make ItemDesp, Items and OpenBag internal. I also give ItemDesp optional icon and inner arguments, placed where the description carries them. The zero defaults keep the existing bag tests unchanged. The hero gets a cloth with inner 101, a sword with inner 201 and a wing with icon 310001, placed in positions -6, -4 and -62. Message 28673 then gives him title 1001, not yet worn.

The test opens the bag and checks that the tabs read "背包" and "称号". It clicks the title tab by sending OnClick to the tab item whose label matches. Then it pins down the following. The grid has two cells. The first cell is selected, and the detail reads "生命上限+100" and "永久". The cell's title texture and the cloth and weapon textures load. The wing's frames come in later through the frame loop, so the test waits for the Loading marker to hide and then checks that a tk2d wing appears on screen. The client must also have sent an ICON_TALK that mentions "TitleWindow".

For wearing, I read the REQ_OPERATOR_TITLE bodies as two ints: the title id at offset 0 and the operation at offset 4. I fold them into one number so the whole sequence can be compared in one assertion. The first click on the check should produce 11001, which means wear 1001. The server then confirms with 28673 and the worn flag set, and the "Gou" mark must show. A second click must produce 1001, the removal. The all-attributes popup must open and close.

Last, the test keeps a reference to the first cell and sends the 28770 reply named "TitleWindow". It expects that cell to be destroyed, which proves the grid was rebuilt. It also checks that no errors were logged during the run.